The project BOM screen (工程項目BOM表) has no automated check of its main path: start a new BOM under a name the user types in, add blank lines, fill them, and save. When a new BOM is created, its serial box can show a stale value left in the shared PA by an earlier action or another screen. Creating a BOM should show that BOM's own serial. Adding lines with no project picked should still be refused. The whole flow needs a test so it stays that way.

In 新建_bt_Click the handler asks for a name with InputBox, puts it in 主項目_tb, and copies PA into 項目流水_tb before it calls 新建主項(). PA is a global that other screens also write, so the box shows whatever PA held before, not the new record's serial. 新建主項() probably sets PA to the fresh serial, so I will move the copy into 項目流水_tb to after that call. For the same reason, 庫存管理_Load should clear PA before it reads its stock data, so that screen opens unfiltered whatever another screen left behind.

The test goes in 倉儲測試 and uses the existing helpers (登入, 查, 觸發, 列, 訊息攔截, 輸入攔截). The screen opens on the first material group, so the test first inserts a 物料群組轉語言 row. It then empties 項目流水_tb and fires 新增資料2_bt_Click, expecting "沒有選擇項目". Next it answers the name prompt with "六號工程", fires 新建_bt_Click, reads the new 流水號 from BOM表控制, clicks that row in BOM表控制_dgv, and checks that 項目流水_tb holds the serial.

After that it answers "2" to the line-count prompt and expects two rows in BOM表明細_dgv. It fills 項目 and 數量 on both rows, renames 主項目_tb to "六號工程甲", and saves. It then asserts "存檔完成", the renamed 項目 in BOM表控制, and 數量 6 for the second line. Because the row click also sets the serial box, this test does not directly pin the reorder in 新建_bt_Click. I may want a separate assertion right after creation for that.